The ruler overlay and the shared geometry helpers use names that say the wrong thing. The vector helper that gives the perpendicular for end ticks is called as if it solved roots. The local that holds its result is called "direction", though the ticks run across the line, not along it. The constructor's canvas-finder argument is called "mark". The wanted outcome is names that match what the values are, with the same ruler drawing and hit testing as now. Readers of tick and curve code should not mistake a perpendicular for a root solve or a mark.

RulerRenderer builds three polylines: the ruler line, then a tick at the start point and a tick at the end point. Once, for both ticks, it takes the vector from start to end and passes it to VectorMath.SolveRoots. It scales the result by half the tick length both ways and adds that to the endpoint. Ticks on a ruler stand across the line. The tick spans exactly the requested length, centred on the endpoint. So the helper almost surely returns a unit vector perpendicular to its input. Nothing is solved. The local that holds it is named direction, which reads as along the line, the opposite of how it is used. The constructor's NamedCanvasFinder parameter is named mark, but it is the canvas finder passed to the MarkOverlay base.

This is a naming problem, not a behavioural one. I rename the VectorMath method to UnitNormal and the local to normal. I do not add a second, well-named method beside SolveRoots. Two entry points for the same math would keep the confusing name alive. The name SolveRoots also clashes with the real root finding nearby: the CubicSpline hit test works on the slope of the curve's polynomial, where roots do matter. The constructor parameter becomes canvasFinder, in line with EllipseArtBinding and the other overlays that get the same treatment.

Because the method is renamed, not aliased, every caller must move at once. That includes the other tick helper in Drawing.Geometry that builds a perpendicular from a point and its neighbor, and the VectorMath definition itself. A search of the whole solution for SolveRoots should come up empty afterward. The renamed parameter is positional, so callers of the constructor do not change. The zero-length case, where start equals end, gets no new handling here. What the helper returns for a zero vector stays as it is, and it still needs a look on its own.

Existing tests should pass with only the IsUnobstructed-to-IsHit rename, since no arithmetic moves. A useful test pins the helper's contract under its new name. For a few input vectors, the result should have length one and a zero dot product with the input. A ruler from a known start to end should give tick endpoints that sit half the tick length on each side of each endpoint, across the line.